The state-graph annotations are split across several attribute names: StateGraphType, StateGraphStatic, StateGraphFunction, StateGraphNode and StateGraphChild. Annotated types are often not partial, so generated members cannot be attached to them. We want one consistent annotation vocabulary, and every annotated type should be able to receive generated code.

GameOverLayoutFile is a non-partial static class. It carries both StateGraphType and StateGraphStatic, and its Extract method is marked StateGraphFunction. Related files use the same scattered names: StateGraphNode on MochtroidEntity, StateGraphChild on its state field. Some of those files import SuperMetroid.Core.NewCode.State, which is probably where the old attributes live. I'm folding the type-level markers into a single StateGraph attribute. The static class keeps two StateGraph lines, one for each former marker. I'm making the class partial so the generator can emit members into it. The method marker becomes StateGraphMethod, so it stays distinct from the type-level attribute and doesn't depend on where it sits.

The same edit applies across the project. Types get StateGraph, classes and records become partial, and some files drop the NewCode.State import while others add SuperMetroid.Core. Where Name, Enums and Arrays arguments appear on the renamed attribute, they stay as they are. Repeating StateGraph twice on one class only compiles if the attribute allows multiple uses, and I still need to check that. A build plus the generator's output for this class is the main check. It should show that Extract is still picked up and that Version is unaffected.